When the enum drop-down is filtered to a subset of allowed values, it can end up with no selection if the previously chosen value is excluded. It should instead fall back to the first remaining value. Enum members that share the same value should also appear only once.

Today `Filter` remembers `SelectedItem` and reassigns `Enumeration = _Enumeration` to rebuild the list. It then removes items that are not in `Valeurs` and restores the old choice only if it survived. If that choice is gone, nothing is selected. Reusing the property setter also ties filtering to whatever else the setter does, which probably includes selection changes or other side effects; that still needs a look. I would rather rebuild `Items` directly inside `Filter`. I clear the list and, when `_Enumeration` is not empty, add the values from `Enum.GetValues` on the type resolved by `TypeLoader.Resoudre`. Aliased enum members yield equal values, so I pass them through `Distinct` and each appears once.

After the removal loop, the old choice is restored if it is still present. Otherwise the first item is selected when `Items.Count > 0`. With an empty `_Enumeration`, or a filter that excludes everything, the list stays empty and no selection is forced. Tests should check three things: the selection is kept when allowed, index 0 is chosen when the old value is filtered out, and an enum with aliases lists each value once.